The XML doc comments on the trigger node interface cite section numbers from a design document ("design §4.5", "§4.2", "§5"). A reader of the code or the generated API docs has no way to follow those references. Looper logic comments elsewhere have the same problem with "§1.9". The comments should read on their own, keeping their meaning but with no dangling section citations.

Today the ITriggerNode summary calls a trigger node the chain entry point with "— design §4.5" attached. The Metadata doc says it is static, selector/engine-only metadata "(design §4.2)" and that output types are declared, never inferred "(design §5)". The Run doc says inputRows is a declared input type only "(design §5)". Those markers point at a document that IntelliSense and generated docs cannot link to, so they are noise at best and confusing at worst. I am removing only the citation fragments and leaving every substantive statement as it is. That includes the bold "declared, never inferred", the sentence saying the engine does not sample output, the see-refs to TriggerTypes.TableOutputType, CustomOutputType, Nodes.TriggerTypeDefinition and TableData.Empty, and the note that built-in triggers ignore the argument.

Where a citation ends a clause I fix the punctuation. "declared, never inferred (design §5):" becomes "declared, never inferred:", so the sentence still leads into its explanation. I am not rewriting the wording any further, because the aim is to remove unresolvable references, not to change the documented contract. The same cleanup applies to LooperLogic, where "§1.9 looper contract" becomes "looper contract" and "The §1.9 execution core" becomes "The execution core". Other files probably carry similar markers, and a search for "§" and "design §" across the project would show where. Nothing behavioral changes. The only checks worth doing are that the build still emits no XML doc warnings and that the cref targets still resolve.